Several earthwork routines call the Visual Basic helpers `Information.UBound` and `Utils.CopyArray` with an explicit `(Array)` cast on arguments that are already arrays. The affected code covers volume-surface statistics, the grid line table, bounding-box checks, label statistics and array-growing helpers. The casts add noise, make readers wonder whether a conversion really happens, and trigger redundant-cast warnings. I want these call sites written without the needless casts, across every file that has them, with exactly the same runtime behaviour: the same bounds checks, the same results and the same drawn output.

Each of these calls passes its argument through `(Array)` before handing it to `Information.UBound` or `Utils.CopyArray`. Both helpers take a `System.Array` parameter. The arguments at these sites look like typed arrays: `arBounding` is declared `double[]`, `arLinePts` and `arLinePts2` come from `(double[])` casts, and `oBoundingBox` and the grid-table `arLinePts` are indexed directly. A C# array converts implicitly to `System.Array`, so the cast is a reference no-op. The compiler emits the same code with or without it, and dropping it only removes clutter.

I need to confirm one thing before removing it everywhere. `oPtObject` is only ever passed to `UBound`, so I can't tell its type from how it is used. If it were declared as `object`, the cast would be a real downcast, and removing it would break the build. I'll check its declaration in all four places it appears. If it is `object`, the honest fix is to type the variable properly rather than keep a cast that hides the type. I'll do the same check for any other site where the declared type isn't obvious from use.

Behaviour stays the same in the edge cases. A null array makes `UBound` throw whether or not the cast is there, because a null reference stays null through the conversion. The rank argument of 1 stays as is. All the comparisons stay untouched: `>= 5` on `oPtObject`, `== 2` on `arLinePts`, `== 3` on `oBoundingBox` and `!= 3` on `arBounding`. `CopyArray` still gets the old array and a new array one or two elements longer, so the quadratic growth noted in its comment remains. That cost is outside this cleanup. I also want `sArrayValue` to match the neighbouring `UBound(sArrayCode, 1)` call, which already has no cast.

Since the emitted code should be identical, the main check is that the project compiles with no new errors and fewer redundant-cast warnings. A regression test should pin the boundaries: `LabelStat` returns early on a bounding array whose upper bound isn't 3. The grid-table row is filled only for 3-element entries. The volume-surface drawing runs only when `oPtObject`'s upper bound is at least 5. The array-append helpers still grow the array by one or two and place the new values at the end.